The node-to-node relation pass in the analytical adjustment throws a null reference exception when the Nodes collection holds a null entry. The adjustment should tolerate such gaps and keep going instead of aborting. Separately, references to Geometry in this file are ambiguous and should resolve to the DesignScript geometry type.

ResolveNodeToNodeRelations starts by building a distinct, ordered set of weights with Nodes.Select(n => n.Weight). If any entry in Nodes is null, that projection dereferences it and the whole adjustment fails before any relation is resolved. Weight is already a double?, so projecting n?.Weight fits the existing IOrderedEnumerable<double?> without a type change. A null node then just contributes a null weight. That null sorts first under OrderBy, and the following loop has to be able to handle it. I still need to check that the while loop over Nodes, which indexes by nodeIndex, copes with null entries itself. Filtering the nulls out with Where would also work, but it would hide them from any later logic that compares against these weights, so the null-conditional projection is the smaller change.

The same partial class is spread over several files. Geometry is ambiguous there because Autodesk.Revit.DB also defines a Geometry type. I am adding a namespace-scoped using alias, Geometry = Autodesk.DesignScript.Geometry.Geometry, matching the other partial files. A test should give the Nodes collection a null entry and confirm that the weights are computed without an exception.